In PieceRecount and WholePieceRecount, the local variable is called piecesWithEqualHeight. The filter it holds matches panels on both design height and design width, so the name misleads anyone reading the code into thinking only height is compared. The variable should be renamed to reflect that it holds panels of the same size. Behaviour must stay exactly as it is.

Both PieceRecount and WholePieceRecount filter OptimisedPieces with the same predicate. It uses Utils.AreEqual to compare Piece1.DesignHeight and Piece1.DesignWidth against the reference piece, within tolerance. The result lands in piecesWithEqualHeight. PieceRecount then sums SinglePieces.Count() over that result, and WholePieceRecount returns LongCount(). The comment in PieceRecount already says matching is by width and height, so the name is the only thing that disagrees. It probably dates from a time when only height was compared. I'm renaming it to piecesOfEqualSize in both methods.

I considered pulling the duplicated predicate into a shared helper, since the two methods repeat it word for word. That is a larger change than the naming problem calls for, so I'm keeping this to a pure rename. The variables are local, so nothing else in the project refers to them and no other code needs updating. There are no edge cases to weigh, because the predicate, the tolerance comparison and both return expressions stay identical. Existing tests for the two recount methods should keep passing unchanged. If none exist, a useful one would give two panels equal in height but different in width and check that only the panel matching the reference in both dimensions is counted.